Boss6's wall monster shots have no test pinning how they move. While the boss's zone monsters are alive, a shot should head toward the player. Once those monsters are gone, it should rise instead. This switch is easy to break without anyone noticing, so a regression test should lock both behaviours down.

WallMonsterBullet seems to choose its direction from Boss6's state. While bossZoneMonsters still exists, the shot aims at the player. After that object is destroyed, it flies upward. I want one test that covers both phases. I place the player directly below the origin at (0, -10). The shot spawns at zero, so aiming at the player gives a purely vertical velocity of -2 for a startmoveSpeed of 2. The rising shot should give +2. Boss6 sits off to the side with HP 100 and its bossZoneMonsters assigned, so the shot can find it.

A small helper builds each shot: an E_Bullet-tagged object with a gravity-free Rigidbody2D, so gravity never changes the measured velocity. I set countStartActionTime to 100, which probably keeps the shot in its starting movement for the check, then step once. Object.Destroy is probably deferred until the next step, so I step the engine after destroying the monsters and before spawning the second shot. I compare velocity.y to three decimal places, which allows for floating-point normalisation.